Several of the library's measurement types are missing small operations that calling code and the new test suite expect. A Distance can't be checked for "less than or equal" directly, and can't be formatted from a simple pattern where "v" marks the value and "u" the unit symbol. An Area can't subtract another Area. A Percent can't be built from a double or asked whether it is zero. Callers currently work around these gaps by hand. Adding them keeps client code short and consistent across units.

Distance already has CompareTo, a ToString overload that takes a format and a provider, and a UnitSymbol helper. So IsLessThanOrEqualTo can simply ask CompareTo for a result of 0 or less, and the pattern formatter can reuse the unit symbol instead of keeping its own table. A pattern without any "v" is probably a standard numeric format string. In that case, and when the format is null (read as "G"), I pass it on to the existing ToString with the current culture rather than inventing a second meaning for it. For a real pattern, I take the span from the first "v" to the last "v" as the value slot. The number of characters after a point inside that span gives the decimal count. I format the value with "N" and that count in the current culture, so group separators and the decimal mark follow the user's locale. The run of "u" characters is then replaced by the unit symbol.

Area.Subtract follows the same approach the type already uses for conversions. It turns the argument into this instance's unit with ToUnitType and keeps the receiver's unit in the result, so mixed units just work.

Percent stores a float. The double constructor therefore narrows with a cast, and IsEmpty compares the stored value exactly against 0f.

Tests should cover these cases:
- "v.v uuu" on 12.5 km under a culture that uses a point gives "12.5 km".
- A format with no "v" matches the plain overload.
- IsLessThanOrEqualTo returns true for equal values.
- Subtracting areas in differing units yields the receiver's unit.
- A Percent built from 0.0 reports IsEmpty.